The company size converter breaks when the "from" box holds text that is not a number yet, for example "100 a", a lone minus sign, or a half-typed decimal. Today any non-empty text is pushed straight into a number conversion, so a stray character throws instead of just waiting for valid input. The converter should stay calm while someone types: if the text cannot be read as a number, the previous result should stay as it is, and a valid number should convert exactly as before with the same factors and output format.

calculsize only checks that sizevaluefrom.Text is not empty, then every branch calls Convert.ToDouble on that text and multiplies by a fixed factor for the chosen pair of convertsizefrom and convertsizeto indices. Convert.ToDouble throws a FormatException for any text it cannot parse, so the empty-string guard is not enough. Since this runs as the user types or changes a combo box, a partial entry like "100 a" raises an exception in the middle of editing rather than being ignored.

I'll replace the emptiness test with double.TryParse into a local, and have each branch multiply that local. This covers the empty case too, because TryParse fails on an empty string, so the "leave the previous result alone" behaviour carries over. I could wrap the conversions in try/catch, but that is heavier and would still parse the same text once per branch. Parsing once and reusing the value is simpler. TryParse without a culture argument uses the current culture, just as Convert.ToDouble did, and the output still uses the default ToString. So valid inputs give the same results as before. The equal-index branch and anything after it are outside this edit, so I won't make claims about how they behave.

calculweight has the same pattern: an empty check followed by Convert.ToDouble on weightvaluefrom.Text. It should get the same treatment, with its comment updated to say that unreadable input also leaves the result alone. A test should set sizevaluefrom to 100, check that Acres to Hectares gives 100 * 0.4047, then enter "100 a" and confirm that sizevalueto still shows the old value. After putting 100 back, a different index pair should convert normally. The weight converter needs the matching test with "1000 a".